The code carries redundant casts that only add noise and trigger "cast is redundant" warnings. An example is the alpha pulse in this menu's draw code, which wraps an expression that is already a float in a float cast. The cleanup should leave behaviour exactly as it is.

The flashing alpha for the upgrade preview and arrow is computed from Math.Abs(1000*(Seconds%2) - Milliseconds) divided by 1000.0f. That expression is already float: Math.Abs on an int returns int, and dividing by a float literal promotes the result. The explicit (float) around it therefore does nothing, and I can drop it without touching the arithmetic. The operands are small (seconds mod 2 times 1000, minus milliseconds), so nothing about overflow or precision changes. MathHelper.SmoothStep still gets the same float, and newAlph still pulses between 0.2 and 0.95.

The same kind of no-op casts sit elsewhere and go in the same sweep. These include the Math.Min over an already-float ratio, the (Gamer) cast on an entry of Gamer.SignedInGamers, the int casts in a PlayerIndex loop comparison, and (ulong) on ReadUInt64. I keep every cast that actually converts a value, such as the float casts on the bucket ratio, and do not rewrite the logic. There is nothing new to test. Existing behaviour, like the pulse range and the saved uptime values, should come out identical.